In the service registration for the application's string localizer, the local variable holding the `ApplicationLocaleOptions` is named `localOptions`, which reads like "local" instead of "locale". It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

The `IStringLocalizer` singleton factory resolves `IApplicationStringLocalizerFactory` and `IOptions<ApplicationLocaleOptions>`, then calls `factory.Create` with `AvailableLocales` from the options value. The variable holding those options is called `localOptions`. That looks like a typo for "locale", and it suggests the wrong meaning, as if the options were scoped locally. I'm renaming it to `localeOptions` to match the `ApplicationLocaleOptions` type it holds.

The name is local to this lambda, so I only need to update its declaration and its single use. Nothing else in the file should refer to it, though the related files being touched are worth a quick look for the same misspelling. No logic changes: the same services are resolved and the same `AvailableLocales` value is passed. No new test is needed. The existing tests that resolve `IStringLocalizer` from the container should keep passing, which confirms the localizer is still built from the configured locales.